The part of Form1 that finishes a text search or replace does not build. It calls helpers under names that the rest of the form does not define: the message box wrapper, error logging, segment loading, swap-file reads, tree navigation and node text lookup. It also relies on small tree-selection and scrolling routines that do not exist anywhere. Until it compiles, search, find-all, replace and replace-all cannot run at all. I want this code wired to the form's real helpers, with the missing selection and scrolling behaviour supplied, and the current search flow left as it is.

FinalizeTextSearch is the hub that runs when a background text query ends. It marshals itself back to the UI thread through a delegate. It handles cancel (queryState 4), error (queryState 6), find-all, count-only and interactive replace. It then positions the tree on the match. The logic looks coherent, but almost every call it makes goes to a name the form probably does not expose. Among them are the finalizer delegate type, Msg, Throw_Error, SearchCancel, loadSegment, ReadSegmentSwapFiles, selectVisibleControl, getVisibleTreeNode, labelNodes, scrollToControl, setControldisplay, searchNextText, formatNodeText/getNodeText, getLinkValue, nodeDepth and lockControls. The block is written against one vocabulary of helpers while the form uses another, so the fix is to repoint each call, not to rewrite the flow.

I map each call one-to-one. The delegate becomes PositionDelegate, which must accept a Long so it can target FinalizeTextSearch. Msg becomes ShowMessage, Throw_Error becomes WriteErrorFile, and SearchCancel becomes CancelQueryOrXpath. loadSegment becomes EnsureSegmentLoaded and ReadSegmentSwapFiles becomes FetchData. Node text redraw uses ShortenXml over getnodeValue. getVisibleTreeNode becomes GetTreeViewIndexForLinkedNode and labelNodes becomes ShowNodeCountInfo. scrollToControl becomes ShowNode, setControldisplay becomes ShowNodeDetail, searchNextText becomes StartSearch and lockControls becomes SetMenuState. selectVisibleControl has no direct twin, so I express it as NavigateList(1, Keys.PageDown, visibleCtl), which pages the list to that start node. I want to confirm that NavigateList treats its third argument as a target start node. Two mappings need a second look before I trust them. nodeDepth becomes getNodeCount, and the indent math multiplies it by 7 pixels, so it must really return a depth. getLinkValue becomes GetParentText, which decides whether "&t=true" flips to "&t=false".

Four callers have no target at all: selectControl, scrollDowncontrols, isFirstViewed and selectTextMatch. I add them as small private members at the end of the class instead of inlining them. The existing call sites already use these names, and keeping them means the search flow stays readable. selectControl looks up the on-screen row for a key and records in alreadySelectedControl whether it was found. It selects the row and optionally focuses it. isFirstViewed is simply "no visible row for this key". scrollDowncontrols pages to getDisplayStartNode(key), clamped at 0, and then selects when selectRow is set. selectTextMatch finds the search text in the selected row and sets lastMatchKeyOffset just past it. The search starts at replaceStartIndex while replacing and at 0 otherwise, and it honours case through Ordinal or OrdinalIgnoreCase.

For edge cases, selectControl exits early when the row is not on screen. Callers therefore have to read alreadySelectedControl rather than assume a selection happened. selectTextMatch guards against a null selected node and empty text. It clamps replaceStartIndex into the range 0 to the text length so IndexOf cannot throw. When nothing matches, it leaves lastMatchKeyOffset untouched. getDisplayStartNode could return a negative value near the top of the document, which is why I clamp it in scrollDowncontrols.

Other things need checking. Fields such as alreadySelectedControl, lastMatchKeyOffset and replaceStartIndex must exist with matching types. The cast of the tree's control to RichTextBox must be assignable to xmlTree.SelectedNode. Other partial files of Form1 may still use the old names and need the same treatment.

For tests, the first requirement is that the project compiles. After that, a search with a match in another segment should load that segment, select the row and report the offset past the match. A cancel should show "Search Cancelled." and restore the start segment. A replace with a nonzero start index should find the next occurrence, not the first one. Find-all with no results should show "No matches."